The client poster endpoint (WosOnline/Getclientposter) always reads onboarded shops from a hardcoded `detawo` database, not from the configured common database. In any other environment it shows the wrong posters or none at all. It should list the posters of the shops onboarded in the configured common database.

The poster query in the controller selects poster, bussiness_name, bussiness_category and country from `detawo.otl_mst_onboardform`. The schema name is baked into the SQL, so the endpoint ignores the `commondb` setting that the controller already has. The test environment creates its own common database, and so would any deployment with a different name. There, Getclientposter either fails or returns another database's data. The fix is to build the table reference from `commondb`, the same way it is probably done elsewhere in the controller. I don't want to add a new setting or a separate connection string for this.

For the test, I insert an onboard row into `Commondb`'s otl_mst_onboardform. It gets a unique prefix from `Site.NewId`, so it cannot collide with rows from other tests. Then I post to the endpoint and pick out my shop from mdlposterlist by its title. I check that image, category and country map back to poster, bussiness_category and country. Matching on a single title, rather than counting the list, keeps the test stable even if other tests add rows to the same table.